The AuditaNET forms still build their general configuration through the satellite-specific CLS_GeneralConfig_BAL under LORVAVEX.MINETRA.Satelites.AuditaNET.Core. That lookup should come from the shared SATProcessCore business layer. Settings such as IdZalbeno, FormatOutputName and TipoFecha must then come from one common source.

This form builds a GeneralSettings object for the "AUDITANET" satellite. It gets the configuration by creating LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.CLS_GeneralConfig_BAL and calling GetGeneralConfigInfo, then reads IDProyZalbeno and falls back to "0" when it is empty. Other AuditaNET forms already type the result as SATProcessCore.EntityObjects.CLS_GeneralConfig_Info, so the data shape is probably already shared. Only the business-layer class differs. Keeping a satellite-local BAL means two places that can drift apart.

I will point the construction at SATProcessCore.BusinessLayer.CLS_GeneralConfig_BAL and leave the GetGeneralConfigInfo call and the field handling as they are. I am not adding a using alias, because the other gMaestra and ComplementosPagos BALs still live in the AuditaNET namespace. The same swap is needed in each form that reads FormatOutputName or TipoFecha. A test should confirm that IdZalbeno still falls back to "0" when IDProyZalbeno is null or empty.